The method that reads the JalvoRio install directory from the registry stores the opened "Software\JalvoRio" key in a variable named `prgmsfiles`. That name suggests Program Files and misleads readers. Rename it to describe what it holds, with no change in behaviour.

The code opens the 32-bit registry view for a hive. It then opens the "Software\JalvoRio" subkey read-only, and if that subkey exists it casts its "InstallDir" value to a string and disposes of it. The variable for that subkey is called `prgmsfiles`, which probably dates from a "Program Files" lookup and now says nothing true about the key. Calling it `jalvoRioKey` matches the subkey path and sits naturally beside `regkey`. I only rename. Changing disposal to a using block or reworking the null checks would be a behavioural edit, and that does not belong in a cleanup.

The edge cases stay as they are. A missing subkey skips the read. A non-string InstallDir makes the cast throw, and the comment says the catch then returns an empty string. A cookie helper elsewhere gets a similar tidy-up by inlining a throwaway local. No test needs to change, though a test that reads a present, absent and non-string InstallDir would confirm the results are the same as before.